The logging calls across the codebase still pass the old MessageSeverity values: Debug, Detailed, Always, Warning and Error. The severity scale now uses a graded set such as InfoDetail, InfoNormal, WarnNormal and ErrorSevere, so these calls need to move onto it. In the CAD rendering code, the progress messages about opening a drawing, finding a layout, setting the active view and saving each temporary PDF page should be logged at the detailed-information level. They should keep their current text and behaviour, so that log filtering stays consistent across the application.

The CAD renderer writes four progress messages through MireTo.DebugMessage, all tagged MessageSeverity.Debug. The first is written when it starts rendering source_file_path to target_file_path. The second is written when a view name matches layout_name case-insensitively. The loop from start_layout_i to stop_layout_i writes the other two for each layout: one before SetActiveView and one before the page is saved to the temporary PDF. These are routine trace messages, not errors or warnings. Under the graded scale, the fitting level is the fine-grained information one, InfoDetail.

Other call sites already map onto the new scale. The dialog and routing code move Debug to InfoDetail, and the route processor also moves Detailed to InfoDetail. Always becomes InfoNormal, Warning becomes WarnNormal and Error becomes ErrorSevere. I follow the same mapping here, so Debug becomes InfoDetail. I could pick a coarser level, but that would push per-layout chatter into normal logs. Keeping a separate Debug tier only for this file would break the uniform scale everyone else is adopting. The interpolated message strings and their arguments stay exactly as they are. Only the severity argument changes, so control flow around SavePage, OnProgressChanged and the save options is untouched.

If the old enum members are removed, every remaining reference anywhere in the project breaks the build, so I still need to search for leftover uses in files I haven't touched. A test should check that rendering a drawing with one named layout, and one with all layouts, writes these messages at InfoDetail. It should also check that they are suppressed when the log threshold is above detail level, while page counts and progress callbacks stay the same.